ToXml on the data source info writes DataSourceDefinition, Identity and DataSourceType into XML attributes as they are. A value containing a quote, ampersand or angle bracket produces malformed XML that cannot be read back. Output should stay well formed for any value.

ToXml builds a single DataSourceInfo element with string.Format and drops the three values straight into double-quoted attributes. The existing comment already admits the problem. A definition string holding a connection string with an ampersand, or a quote in the identity text, breaks the attribute. Anything reading it back then either fails to parse or gets truncated values. The fix is to escape each value before it goes into the format call. System.Security.SecurityElement.Escape covers <, >, &, " and ', which are exactly the characters that matter inside a quoted attribute. That keeps the compact single-format-string style instead of rewriting the method around XmlWriter or XElement just for one element.

Edge cases: identityString is never null because of the existing empty-string fallback. Escape returns null for a null DataSourceDefinition, and string.Format renders that as empty, which is no change in output. I also update the comment to describe the new behaviour. Whatever consumes this XML probably uses a real XML parser, which unescapes on its own. Any place that picks the string apart by hand still needs a look. A test should feed values with quotes, ampersands and angle brackets, parse the result, and check that each attribute comes back unchanged.